The block in CRMController that merges comment output values into the call's output values is harder to read than it should be. It builds a dictionary that is thrown away at once and uses an awkward loop variable name. Tidy it without changing any merge behavior.

Right now resValues is created as an empty Dictionary and then immediately reassigned to resultToReturn.OutputParms.GetValues(). The first allocation is never used, so it only adds noise and makes a reader wonder whether the empty dictionary matters. I can initialise resValues straight from GetValues(). In the foreach over comResults.OutputParms.GetValues(), the local valueval is an odd name for the entry's value, so I rename it to value to match key.

This is a readability change only. The merge logic stays as it is: a key that is already in resValues is added with the "_comment" suffix, and otherwise under its own name. The existing comment notes that Add throws if the suffixed key is also present. That path still needs its own look, and I am not changing it here. Because nothing observable changes, any current tests around posting comments should pass without edits. A test that feeds overlapping keys and checks that the "_comment" entries appear would make sure the cleanup changes nothing.